The round-trip test for xdRsp rows doesn't yet check what happens when a stale copy of the record deletes a row another copy already deleted. The adapter update should fail loudly with a concurrency error rather than silently succeed, so lost updates are caught.

Right now the test loads a second copy of record 4 (`again`), deletes the xdRsp row with xdRspRang=2 through it, pushes that with `SqlDataAdapters["xdRsp"].Update`, and confirms a fresh load has a single row. The first copy, `record` with its `ds`, still holds that row. Nothing checks that the adapter's delete command is tied to the row actually existing. If the command affected zero rows without complaint, two editors could quietly overwrite each other.

I'll extend the same test rather than write a new one, since the stale copy is already there. On the first copy I'll delete the matching row and assert that `record.SqlDataAdapters["xdRsp"].Update(ds, "xdRsp")` throws `DBConcurrencyException`. That is what ADO.NET raises when a delete reports no affected row. The test should pin down that exception type. It also needs to stay ahead of the spNom insert that follows, because that code works on `again` and shouldn't be affected.